The repair program "BO,BZ dla zakładów, magazynów" (Administrator > INFRA > Programy naprawcze) is meant to recompute each warehouse's and plant's opening and closing values (WBORRUB, WBORR, WBZOO) as the sums of their stock cards. Today it prints the totals but does not reliably store them: the plant record keeps its old values. Users running the repair expect the stored records to match the printed report. The program should write correct sums to every warehouse and plant that has a record, and a test should hold that behaviour in place.

The program walks the stock cards (tableFenrarix) grouped by plant and warehouse, accumulates v_sum_Mag_* and v_sum_Zak_*, and prints a line per warehouse and a separator per plant. At the plant break, when v_jest_Zak.Tak_Nie_P says the plant lookup found a record, it copies v_sum_Zak_WBORRUB, WBORR and WBZOO into tableSZaklLink29. Nothing after that persists the record, so the assignments only change in-memory fields and the plant row is never updated. There is a second problem under the first. By the time the group-end code runs, the row that closed the group has already moved the SZakl lookup on to its own plant. Even with an Update, the sums could land on whatever plant the lookup holds at that point.

So at the plant break I re-query DataSource29tableSZakl by the current card's SyZak through PrepareSyZak and reinit the source. Then I read row 0 into the link: identity and the three value fields. After that I assign the sums and call Update. Re-reading is better than keeping a copy of the plant's identity from the start of the group, because the lookup machinery already does the reading, and a fresh read gives Update a current row to work on. I keep the v_jest_Zak guard, so a plant with no record is still left alone and nothing gets inserted. The warehouse break has the same write-back pattern, guarded by the warehouse lookup. It probably suffers the same two faults and needs the same re-read and Update against tableSMagLink19's source. I still need to check that code before I treat it as done.

The change touches the program's data path, not its dialogs. The report lines, the confirmation question and the closing message "Funkcja zakończona poprawnie ..." should stay as they are, and the test leans on that last message.

In the test class I add a case for this menu entry and extend the class summary to mention it. The setup is one plant 7 and warehouses 1 and 2 under it. Warehouse 1 gets two cards, A-1 with 10/20/30 and A-2 with 1/2/3. Warehouse 2 gets one card, A-1 with 100/200/300. The plant and both warehouses start with WBZOO at 5. That placeholder proves the program overwrites the stored values instead of adding to them or skipping them. The expected results are "1 11 22 33" and "2 100 200 300" for the warehouses, and "111 222 333" for the plant. The same index on two warehouses checks that grouping follows the warehouse and not the assortment.

The tables are redirected as in the other tests, including TableParEmat, which gets one inserted row. I run the entry through PrintedBy, close the window with EventClose once it is loaded and settled, and collect what is printed. The assertions check the success message and then read the warehouse and plant tables back by their redirected names. That pins the stored state, not just the report.

On edge cases, this fixture has a single plant, so the "moved on" case is reached at the end of the data rather than at a switch to a different plant. It probably still fails without the re-read, but a second plant would exercise the switch more directly. Plants or warehouses with no record are not covered here either. The guard's existing semantics should be kept there, and they could be tested later.